In TrafficRules2, the loop that finds the nearest waypoint casts each road's segment entry to int before using it to index _route_data.Segments. The cast is redundant and clutters an already long expression. Remove it without changing which road, segment or waypoint gets picked.

The nested loop walks every road in group r, every segment reference on that road, and every waypoint in the referenced segment. It keeps the smallest Vector3.Distance to transform.position and records _road_index, _segment_index and _waypoint_index. The expression _route_data.Segments[(int)_route_data.Groups[r].Roads[i].Segments[j]] appears three times, each time with an explicit (int) cast. Dropping the cast only compiles cleanly if Roads[i].Segments already holds ints, or something that converts to int implicitly. I still need to check that declaration, because if it held floats or an enum, removing the cast would fail to build.

This is purely a readability cleanup. I am keeping the loop shape and the repeated index expression as they are and not hoisting them into locals, so the change stays minimal. Nothing else in the file should need to change. A test would place the transform near a known waypoint and assert that the three indices match that waypoint, the same as before the cleanup.